The host that plays the game from a script can only press keyboard keys, so nothing checks that the game works with a gamepad or a touch screen. Script lines are wanted that connect a gamepad of a given kind (Xbox, Playstation or Switch), press or hold its buttons by the game's own button names, and tap or hold a finger on a screen pixel. Tests also need to put their own data in front of the shipped resources through a `HOST_RESOURCES` folder. Picking an animated gathering node should play the mining animation, give the item and then free the player.

Right now the script loop understands "wait", "press", "hold", "type", "screen" and "chat", and all input reaches the game through `StandIn.SetKey`. `BuildStartScene` makes a bare `Camera` at the origin and a player sprite whose `Animator` has no controller. That matters in two ways. With no controller, no animation ever runs, so animation events can never fire. Anything that waits on them, like the mining animation that hands over the item and frees the player, would leave the player stuck. And a camera at the origin has no fixed link between screen pixels and the world, so a touch at a given pixel would mean nothing.

For the camera, I'll place it where the game's 320x240 view expects. The top left of that view is the world's (0, 15), so the middle is at (10, 7.5), and the camera sits at z -10 looking at it. I'll add `ForceAspectRatio` as the game's scene probably does. For the player sprite, I'll load the `Animations/PlayerAnimationSprite` controller from Resources and add `PlayerAnimationEvents`, so the animation's events reach the game code.

For the gamepad, I could add a Rewired map, but the game already has a fallback path. It reads unknown pads through Unity's joystick buttons and axes, using a default config per layout. So "pad KIND" will do three things:
- take the gamepad name for that kind from `CustomSettings.DefaultGamepadConfigurations`,
- add an unmapped Rewired `Joystick` with that hardware name and register the name with `StandIn.Joysticks`, remembering its number,
- load the matching default config JSON from Resources.

"padpress" and "padhold" look the button up in that config. If it is mapped to an axis, as the d-pad probably is, I drive "joystick N axis C" to whichever of the active max or min has the larger magnitude. Otherwise I set "joystick N button C". The input is held for the given frames, released, and then one extra frame runs, the same shape as the keyboard hold. A second "pad" replaces the first as the target. The buttons have to be pressed by the game's `GamepadButton` names, so the script stays independent of per-pad codes.

Touch is simpler. "tap X Y" is a one-frame touch and "touch X Y N" lasts N frames. Across frames + 1 frames the finger reports Began, then Stationary, then Ended, and afterwards the touches are cleared so later frames see none. Coordinates are pixels from the bottom left, as Unity reports them.

Tests need data the shipped game lacks, such as a gathering node on a known tile. So the `HOST_RESOURCES` environment variable will be inserted at the front of `StandIn.ResourceFolders`, letting a test folder override single files while everything else still comes from the shipped resources. The header comment has to list the new script lines.

Two tests should pin this down. One connects an Xbox pad and drives the title and difficulty screens with X, Down and Up only. It then holds Right and expects the player at 18,8 facing Right on map 219. The other copies the first map with an extra mining node below the start tile and supplies a gathering-node file yielding two potions. After confirming, it expects "Potion" and "2" on screen with the player still at 15,8, and then expects the player free to walk right to 18,8. That proves the animation events both gave the item and released control.